The VisibilityAnimationManager constructor names its integer animator resource IDs the same as the AnimatorSet fields they load into. The code works, but it reads as if fields were being passed to themselves. I want the names to make clear which is a resource ID and which is the loaded animator.

Today the constructor takes `int showAnimator` and `int hideAnimator`, and the class also has `AnimatorSet` fields called `showAnimator` and `hideAnimator`. Inside the constructor, a bare `hideAnimator` means the int parameter, because it shadows the field. `this.hideAnimator` means the field. So `LoadAnimator(view.Context, hideAnimator)` gets the resource ID, and the behaviour is correct. But a reader has to work out the shadowing to see that. If someone later deletes a `this.` or adds one, the meaning silently changes, or the code stops compiling in a way that is hard to make sense of.

Renaming the parameters to `showAnimatorResource` and `hideAnimatorResource` removes the shadowing. I prefer that over renaming the fields, because the fields are used elsewhere in the class and their names fit the loaded sets. Nothing about behaviour changes: the same IDs are inflated, and the delay and targets are set on the same sets. I still need to check subclasses and callers of this protected constructor. Positional calls are fine, but any caller using named arguments for `showAnimator:` or `hideAnimator:` would break. Existing tests should pass unchanged. A useful test would check that the show set and the hide set come from the right resources, and that only the hide set gets `hideDelay` as its `StartDelay`.